Deleting a point, annotation or block through the page's context menu removes the element, but the deletion cannot be undone. The page is also not reliably marked as changed. Each such deletion should count as an edit and be reversible with the Undo command, like other page edits.

Right now usunPunkt, usunAdnotacja and usunBlok only pass the call on to tRobObr. So the element disappears, but nothing is recorded: zmiana_str stays as it was, addUndo is never called, and the undo baseline tUnDoStr still holds the page as it was before the deletion. I'll follow the bookkeeping that other edit paths in this class probably use. After the removal I set zmiana_str to true, call addUndo to push the previous snapshot, and then refresh tUnDoStr with a new Tav_Strona copy of tRobObr. That way the next undoable action starts from the current state. The snapshot must be taken after the removal. Otherwise the baseline would still contain the deleted element.

A test should delete one point, one block and one annotation in turn through the context menu, confirming each MessageBox. It should then check that the page is empty and that getUnDoCnt has grown by exactly three. Finally it should run cofnij once and check that the last deletion, the annotation, comes back.